The close-search button beside the search list never shows its faint grey hover highlight, so users get no feedback that it is clickable. It should tint on pointer-over and go back to transparent when the pointer leaves, in both places where it is built.

Right now `closeSearchButton` is a `Border` whose transparent `Background` is set directly in its initializer. A `:pointerover` style is added afterwards that sets `Border.BackgroundProperty` to a grey with 0x20 alpha. In Avalonia a locally set value outranks style setters, so the hover setter never wins and the button looks the same hovered or not. `MainWindow` builds its `CloseSearchButton` the same way with `Brushes.Transparent`, so it needs the same fix.

Deleting the `Background` assignment entirely is not enough. A `Border` with no background is probably only hit-testable where the icon is drawn, so the cursor, clicks and hover would stop working across the rest of the 32 by 32 area. Instead I keep the transparent brush but move it into a plain `OfType<Border>()` style. I add that style before the hover style, so the hover style can override it while active. A check should confirm that hovering shows the tint, leaving restores transparency, and clicking the empty corners still closes the search.